The student class carries several misspelled identifiers. The private address fields use "Addresse" with a double d, while the public properties and the other fields say "Adresse". The two public static methods that validate a normal national register number use "NR" where the rest of the code says "RN", as in ValiderRNBisAvecModulo and cstRNNormal. These inconsistencies make searching and reading harder and invite more mistakes. I want the spelling made consistent across the class and its callers. Behaviour must not change. The validation methods must be callable as ValiderRNNormalAvecModulo and ValiderRNNormalAvecDateNaissance.

In the student class, most backing fields are spelled "_Adresse…", for example _AdresseComplete, _AdresseNo and _AdresseLocalite. Four of them are spelled "_Addresse…": the street, box, postal-code/country and postal-code id. The public properties wrapping them are already spelled correctly (AttAdresseBoite, AttAdresseCPPays, AttAdresseCPId), so only the private names are off. These fields are read in the street getter, the AttAdresseCPPays and AttAdresseCPId properties, the getter that strips letters from the first three characters of the postal code and country, and the getter that looks up the commune in MngLibelles.dicoCommunePays. Because the fields are private, renaming them touches only this class, and every read and write has to follow.

The two validation methods are a different case. ValiderNRNormalAvecModulo and ValiderNRNormalAvecDateNaissance are public static, and the neighbouring ValiderRNBisAvecModulo, IdentifierTypeRN and the cstRN* constants all use "RN". The inversion is probably a typo, but it leaks into every caller. One caller is the validation routine that builds the "ne respecte pas le modulo 97" and date-of-birth messages, and the unit tests call them too. I could add correctly named wrappers and keep the old names as obsolete. But this is an internal application, and callers are probably all inside the project, so a straight rename is cleaner and leaves no duplicate API. I still need to search the whole solution for any other references before I'm sure.

The same cleanup also covers other files with similar slips. clFichier has attNPathEtNomFichier, an inNPathFichier parameter, and the locals intNbreAnne_in and strNomNModifiee. The certificate class has the dtmFintValidite field. The log class has two locals named strPAth. The user class has AttDiagnosticDate1. Each is renamed along with its usages. Renaming the public clFichier property and AttDiagnosticDate1 changes their public surface, so those usages also need a check.

None of the logic changes. The string checks on the postal-code id stay exactly as they are, including the redundant null check after IsNullOrEmpty and the comparison with "0". So do the Substring(0, 3) slicing and the ModifierAnneeFichierDB year arithmetic. I'll resist tidying those here so the change stays a pure rename and is easy to review. One edge case: clFichier's constructor parameter is being renamed from inNPathFichier. Any caller passing it by name would break at compile time, so I'll let the build catch that.

For tests, the existing RN test should simply call the new names with the same cases. The modulo key is accepted for 85073003328 and rejected for 85073003329. The date check matches 30/07/1985 and fails for the 31st. The post-2000 number 03040512341 passes both checks for 05/04/2003, and 03040512342 fails the modulo check. Those cases pin down that the renamed methods behave exactly as before. The field renames are covered by a successful compile, plus the address properties still returning what was set.